The outgoing-documents view model still has two lookups, GetLastByLotto and GetLastLotto. They return the last row sold to a customer for a given lot barcode or article code. Nothing seems to rely on them any more. They should go, so the class only keeps logic that is actually used and maintainers are not misled by stale helpers.

Both helpers scan Items for the first document whose Cliente?.Id matches. That document must also contain a LottoOrdinato whose Lotto matches by BarCode or by CodiceArticolo. They then search that document's LottiOrdinati a second time to return the row. Their correctness depends on an unstated assumption, noted only in a comment, that Items is ordered most recent first. I could fix the double search or make the ordering explicit. But I am fairly sure nothing calls these methods, so fixing them would just polish dead code. Deleting them is simpler and removes the hidden ordering dependency.

Before deleting I need to search the whole solution for callers of both methods, including any use through reflection or bindings, although that is unlikely for internal methods. The neighbouring method that filters DDT documents against ItemsFiltered stays as it is. There is no behaviour to test beyond a clean build and a run of the existing tests.